GetActions in the questionnaire module temporarily swaps _ModuleAPI's MsgLoop and AppName and is supposed to put them back before returning. That restore happens in two separate places. It should be guaranteed on every exit path, so that later module calls never see a leftover message loop or app name.

Right now GetActions saves oldMsgLoop and oldAppName and overrides the values on _ModuleAPI. It then restores them twice. On the success path the restore comes just before returning the sorted ObservableCollection. In the catch block it comes after logging "GetActions Error:" and before returning null. Duplicating it like this is fragile. If the restore in the happy path ever throws, or someone adds an early return or a second exit later, the API can be left pointing at the wrong message loop or app name. Both copies also have to be kept in sync by hand.

I'll move the two assignments into a single finally block. The try returns ret, and the catch logs and returns null. Finally runs after the return value is computed, so both results are unchanged. A test should force an exception inside the try and check that MsgLoop and AppName equal their original values afterward. It should check the same after a normal call.